The mapper code that builds node trees is cluttered with redundant casts: `(INode)` on nodes passed to `Children.Add`, and `(object)` on string values passed to `LeafNode` constructors. These casts make the glazing and glass expression mappers harder to read and maintain. Clean them up across the mappers so the code says only what it needs to. Tree structure, keys, labels and values must not change.

In the glazing mapper, every child is added as `(INode)new LeafNode(...)` or `(INode)new CompositeNode(...)`, and each leaf's value is wrapped as `(object)new string(expr->...)`. `Children.Add` probably takes an `INode`, which both node types implement. The value parameter takes `object`, and a string converts to it implicitly. So each cast is an identity or upcast the compiler already performs, and dropping them changes no behaviour. It is the same overload, the same keys, the same labels ("Glazing variable", "Total thickness", "Glass composition", "Number"), and the same values. The only risk would be a constructor overload that stops being chosen without the `(object)` hint, for example a `string` overload of `LeafNode`. That is worth a check, and the sibling mappers also call `new LeafNode(key, name, (object)tmp.ToString(), ptr)` with the cast.

I'll apply the same cleanup to the other mappers in this pass. That covers the casts on `Children.Add` arguments, `ObjectPointer` reads and return values, and numeric casts like `(int)` that do nothing. I'll keep casts that narrow data, such as `(byte)` on the layer color. For tests, the generated tree for a glazing and glass expression should keep the same child count, order, keys, names and values as before.